Forced attacking camps in random maps misbehave in two ways. The repeating loop trigger is created, but it is never connected to the camp's initial move, so the camp does not reliably keep re-sending its army at the target. The maintain-count check also spawns one unit more than MaintainCount. Forced camps should keep attacking, and spawning should stop once the army reaches MaintainCount.

When bForceArmy is set, the camp setup calls CreateTrigger for a "_TRIGGER_LOOP" trigger with a 19-second timer and an ArmyMove effect, but it throws away the returned ID. The "_TRIGGER_MOVE" trigger that follows adds its own ArmyMove for the same army and target with nothing pointing at the loop. Nothing can enable or chain to the loop trigger, which is why forced camps stall. I'll keep the ID in a new local, loopAttackTriggerID, initialised to -1 like movingCampAttackTriggerID and spawnTriggerID. I'll pass it as an extra argument to TriggerEffect_ArmyMove in the move trigger, so the move effect can probably enable or hand off to the loop trigger. I prefer this to adding a separate effect on the move trigger because ArmyMove seems to be the natural owner of that link. Non-forced camps still pass -1, so I need to check that this overload treats -1 as "no loop trigger".

The spawn condition compares the unit count to MaintainCount with "<=". That fires again when the count already equals the target, so the army ends up one unit over. Using "<" stops spawning at exactly MaintainCount. Tests should cover a forced camp, to confirm the loop trigger's ID is the one given to the move effect, and a non-forced camp, to confirm the ID stays -1. For MaintainCount, spawning should stop when the count equals the target.